The registration page's two service calls, register and resend-OTP, name the same things differently. One uses rDetails1 for the parsed reply. The other uses result1 for the raw text and response for the parsed list, next to a separate byte named result. This is confusing to read and maintain. Both handlers should use one consistent naming, and their behaviour should not change.

In the register handler, the raw JSON from GetStringAsync lands in response1 and the deserialized list in rDetails1, which is passed to ChkStatus. In the resend-OTP handler, the raw string is result1 and the list is response. That handler also declares byte result, parsed from response[0]["result"]. So "result" and "response" each mean different things in the two methods, and the resend code has both result1 and result side by side. I want the pattern to be the same everywhere: response1 holds the raw string and rDetails holds the parsed List<Dictionary<string, object>>. The byte result keeps its name, since it really is the status code. Around the same time, other pages drop unclear names like _item and _cashGroups, so this fits that cleanup.

This is a rename only, and each variable is local to its handler, so nothing outside these methods should be affected. The one thing to check is that every use in the resend handler is renamed: the result lookup, and the otptext and otpexpiry lookups passed to OtpOption. Otherwise the build breaks. No new behaviour needs a test. A build, plus one register and one resend run showing the same alerts as before, would be enough.